The test host's call command only works when its first argument is a component type name, so tests cannot invoke a method such as a toggle's Set on an object named by its scene path. The show dump also never says whether an AudioSource is playing. Both are needed to test settings: language choice, and sound and music on or off.

Right now Call resolves the object with Target(type) and then takes the first component whose type name equals type. When the argument is a path like SettingsPopup/Popup/LangList/Turkish, no component has that name and First throws. I keep the exact type-name match as the first choice, so existing "call MenuManager BtnSettings" style commands behave as before. Only when nothing matches do I fall back to the first component on that object that has a public method with the requested name. If several components share that method name, the first in GetComponents order wins. If none has it, First still throws, which is a fair failure for a mistyped command. I still need to check that Target really accepts paths as well as type names.

For Show, I append " playing" when an AudioSource is playing. This goes in the same else-if chain as the other component annotations. Tests should check that "Music playing" appears under SoundManager/Music after startup, that "playing" is gone once Sounds or Music is toggled off, and that toggles addressed by path actually flip their state.